The DownMix code no longer builds now that the host has its own Common namespace. The short reference to Common.Utiles and the using directive for MixingConsole.HostApp.Controls do not resolve. The mixer screen must compile and create its fader-layer array as before.

Inside namespace MixingConsole.HostApp.DownMix, the field enFaderLayerList is built with Common.Utiles.AryNewer<FADER_LAYER>.NewArray(16). The short name Common is looked up from the innermost enclosing namespace outward. Now that MixingConsole.HostApp.Common exists (the host menu imports it), Common binds there first. Utiles lives in MixingConsole.Common, so the lookup fails. Fully qualifying it as MixingConsole.Common.Utiles removes the ambiguity and keeps the same array of 16. A global:: alias or an added using would also work, but the full name matches the namespace style already in the file.

The using for MixingConsole.HostApp.Controls probably points at a namespace this file no longer needs, or one that no longer exists. I drop it, but I still need to check that nothing here uses a type from it. Other files that write Common.Utiles from inside MixingConsole.HostApp probably have the same problem. The real check is a clean build, plus confirming that enFaderLayerList still holds 16 entries.